Printing an order from the "Alınan Siparişler" module on the handheld gives a wrong footer. When the form layout includes the online customer balance, the branch used for that balance is always read from the invoice table, even though an order's head is in ORFICHE. An order therefore gets another document's branch, or none, and shows the wrong balance. The balance on a printed order should use that order's own branch. Barcodes should come from the order's own lines. The existing tests only drive "Satış Faturaları", so this path has no coverage.

At the point where the form writes the online balance field, the code looks up the document's branch with a hard-coded "SELECT BRANCH FROM INVOICE WHERE LOGICALREF=…" using Form1.callref. For sales invoices that is correct. The same print routine is used for other modules, though, and for an order the callref points at an ORFICHE row. The lookup then reads whichever invoice happens to share that reference number, or throws if there is none. The fix on the production side is to read BRANCH from HeadTabloAdi, the head table the form already uses for the current module. A second hard-coded switch on the module name would only duplicate a mapping that already exists.

The test helper Yazdir always selects "Satış Faturaları" from the menu, so no test can reach an order. I will add an overload that takes the module name and keep the existing signature forwarding to it with "Satış Faturaları". That way none of the current tests need to change. The Cihaz.Sec call inside the helper simply uses the parameter.

The new test seeds a customer C1 and two GNTOTCL rows for it. One has debit 900, credit 200 and what is probably branch 2. The other has debit 50, credit 0 and branch 0. The order head in ORFICHE gets BRANCH 2. If the balance is taken for the order's branch, the footer must read "700.00 (B)". Summing both rows, or using branch 0, would give a different figure. How exactly the GNTOTCL query filters on the branch still needs a look, but the expected 700.00 only fits the branch-2 row. The test sets Form1.globalVal.OffOrOnline to true and points serverIp at the test service. That makes the online balance path run instead of the offline sum.

I also want the barcode pinned. The order line in ORFLINE references stock 1. I will insert a decoy STLINE row with INVOICEREF 1 that references stock 2, plus barcodes 8690001 for stock 1 and 8690002 for stock 2. If anything on the line side still reads invoice lines instead of order lines, the printed line would show 8690002. The expected line is "M1   8690001": the stock code at column 1, width 4, and the barcode at column 6, width 10. The later hunk near the LOGICALREF lookup in the print code probably needs the same head/line-table treatment, and I should check it while I am there.

The layout itself is small: form 3 for module 15, page width 30, height 4. The header has SIP_BELGENO on row 1, the line on row 2, and the footer balance on row 4. So the expected page is "S001", the line, an empty row 3, the balance, and a trailing empty element from the page split. In the existing paging test I will also assert the second page's total length, not just its count of non-empty lines. That catches stray padding rows if page creation changes. The surrounding fixes in the form move in that direction: CreatePage now reruns on form change, a MessageBox now reports a missing layout instead of swallowing the error, and SAAT uses the 24-hour "HH:mm" format.

Edge cases to keep in mind are an order whose head has no branch row, which would still throw on Rows[0], and a BRANCH column type that is not smallint, which would break the short cast. Neither changes behaviour for invoices, since HeadTabloAdi resolves to INVOICE there, so the existing invoice tests should still pass untouched.